The request-wrapper APIs are being brought onto one calling convention, and the polling and combat calls across the client need to follow it. The failure-callback parameter is now named `failure` rather than `onFailure`. Per-call extras such as the silent-failure flag are no longer accepted on these calls. Callers such as the group-change chat poll must compile and behave against the new signatures.

When the player's group changes, the subscription controller polls chat with the global, group and comment cursors from ChatStore. It passes the default failure callback as `onFailure` and adds `isSilentFailure: true`. After the signature change, PollManager.PollChat probably takes the callback as `failure` and no longer has the silent flag, so this call no longer compiles. I'm renaming the argument and dropping the flag instead of adding an overload, so there is one convention everywhere.

I still need to check whether anything replaces the flag. The callback is built with `true` as its last argument, and that probably already suppresses user-facing errors, but I haven't confirmed it. The same rename and dropped options affect PollCompetitions, CombatManager.RemoveResultNotice, the hero service calls that passed `useIndicatorSmall`, and the march setup call that passed `ignoreErrorCache`. A test should confirm that a failed chat poll after a group switch still shows no error to the player and that SubscribeGroupChat still runs.